Scheduled messages come back pending from RALVINEX.CheckScheduleWisePending and are sent in one batch through CheckAndSendScheduledMessage. When the pending rows span more than one branch or file category, every row still goes out with the template, section and BranchId of the last pending row. Homework, for example, can be delivered under another category's template, or under the wrong branch. Each message should go out with its own branch and category. When the pending set is mixed, rows that do not match the batch being sent should stay pending and go out on a later run.

Right now CheckAndSendScheduledMessage walks every row of the pending dataset. For each row it overwrites fileCategoryCode and BranchId and adds the row to the outgoing table. Once the loop ends, a switch on fileCategoryCode picks MsgTemplate and SectionName. Then sendSMSandNotification runs once with that one BranchId, the template and the section. So every value that applies to the whole batch comes from whichever row was last. Rows of a different branch or category are sent under settings that are not theirs. That comes from sending one batch with one set of values, not from any per-row logic.

One fix would be a send per distinct branch and category pair, grouping the rows and calling sendSMSandNotification for each group. That would change the way the results are recorded after the send, and that code still needs a look. A narrower fix keeps the single send and limits the batch to rows that match the first pending row's BranchId and fileCategoryCode. Rows that do not match are skipped with a continue right after RowCount is set, so they are never added to ScheduletbltNotificationSend. They should then stay pending and be picked up on a later run. That holds only if nothing else marks them as handled. I should check that no status is changed for rows that are not sent.

Some edge cases to cover. The first row always matches itself, so the batch is never empty when there are pending rows. The comparison is on Convert.ToInt32 of BranchId and on the string form of fileCategoryCode, the same forms the code already reads. RowCount still comes from IndexOf(row). A drawback is that mixed queues drain one group per run, so throughput depends on how often the job runs. The comments that speak of the "last row" values should be changed to say the values are shared by the batch.

A test should load pending rows of two branches, or of two categories. It should check that only the rows matching the first row are passed to sendSMSandNotification, with that row's BranchId and the template for its category. It should also check that the other rows remain pending afterwards.